In this ABI request record, the from/to date-time fields span 14 columns (MMddyyHHmmsstt), but their defaults hold only the 8-character time-and-AM/PM part. When no date is supplied, the default lands in the date columns instead of the time columns. Defaulted records should put the time and marker in the right columns.

RequestedFromDateTime takes columns 8–21 and RequestedToDateTime takes columns 22–35. Each is 14 wide with format MMddyyHHmmsstt. Their DefaultValue strings, "000000AM" and "115959PM", are only 8 characters, and the doc comment says they cover just the time and marker. The element declares no alignment, so the writer probably pads the default on the right. That puts the time digits under MMddyy and the marker under HH, and leaves mmsstt blank. Right-aligning both elements puts the 8-character default in the last 8 columns of each field, where HHmmsstt sits. The date part is left as padding. I prefer this to widening the defaults with a made-up date, because the comment says the date is meant to be supplied. Related files need the same kind of care, where Length must agree with StartPosition and EndPosition.

A full 14-character value fills the field either way, so alignment should not affect it. I still need to check which pad character the writer uses on the left. A test should write a record with no dates set and check two things. First, "000000AM" sits in columns 14–21 and "115959PM" in columns 28–35. Second, the one-column element at 36 does not move.